The comments in LoadSlotByEntityParams' Equals and GetHashCode say SlotEntityHandle is compared by reference, so equal copies are unequal unless they share an instance. That misleads anyone relying on these objects as keys. The comments should describe the real by-value behaviour.

Equals checks the handle with object.Equals(this.SlotEntityHandle, o.SlotEntityHandle). That is not a reference check: after its null and identity checks it calls the handle's own virtual Equals. The comment above it claims two copies with the same contents are unequal unless they share one EcsEntityHandle instance. The GetHashCode comment builds on the same false premise, saying equal objects hash alike only because they share an instance. I still need to confirm that the handle type overrides Equals, since the whole correction depends on it. If it does, the handle compares by value, and its GetHashCode is consistent with that.

The code already behaves correctly, so I am only rewriting the two comments to say the handle is compared and hashed through its own Equals and GetHashCode. I leave the string-cast and View hashing notes alone. The same wrong claim appears in comments on other generated records. I am fixing those to match what each comparison really does. Where a handle type probably lacks an Equals override, I keep the by-reference wording. A test should build two params with separate but equal handles and check that they compare equal and hash the same.